The v20140410 template detail still leaves out the template's machine profile. It now gets only what the previous version reports (master VM, image, host profile). Clients of that API version need the machine profile of a template as well, so that template responses are complete.

In the v20121020 logic, CreateTemplateDetailFromCmdbModel is virtual. It builds the detail through CreateTemplateDetail and fills in the name, cost, master VM, the image fields (when ScenarioImage is set) and the host profile (when CustomProfile is set). The v20140410 logic already overrides CreateTemplateDetail, so it gets its own TemplateDetail type, but the fill code is the same as v20121020. As a result MachineProfile is never set.

I'll override CreateTemplateDetailFromCmdbModel in v20140410. It calls the base, casts the result to the v20140410 TemplateDetail (which the factory override guarantees), and sets MachineProfile from IProfileLogic.CreateTemplateMachineProfileFromCmdbModel when model.MachineProfile isn't null. This keeps the shared fill code in one place instead of copying it. I pass null for the two extra arguments, probably because a template has no concrete machine context. I still need to check what that method does with nulls. A test should check that MachineProfile is filled when the model has one and left null when it doesn't, and that the earlier fields stay the same.